The dealer receipt page for PAM shipments has three faults. The check that warns when a captured quantity exceeds the shipped quantity skips the last line of the grid. The invoice table built from the delivery grid fills "QuantityReceived" from the wrong column. Saving the proof-of-delivery PDF depends on how the POD folder path is written. Every grid line should be validated, the received quantity should be correct, and the PDF should always land in the POD folder.

The validation loop runs while I < DynGrid21.RowCount - 1. It compares column 7 with column 3 and adds column 1 to sMensaje, so the final row is never checked. This does not look like a header or footer offset, because every other row is treated the same way. I will loop to RowCount. When building TablaFacturas from GrEntrega, "QuantityReceived" reads index 11, while PartNumber, Description and CustomerPONumber come from 8, 4 and 3. The received quantity probably sits at index 10, and I still need to confirm that against the grid's column definitions before changing it.

For the POD file, carpetaPOD is the fixed folder put through Path.GetFullPath. rutaPOD is then checked with StartsWith against that prefix, and a 400 is thrown when the check fails. The check is only reliable if carpetaPOD always ends in exactly one separator. I will resolve the folder with a trailing "." and then add Path.DirectorySeparatorChar myself, so the prefix no longer depends on how GetFullPath handles a trailing backslash. Because the prefix ends in a separator, a sibling folder whose name merely begins the same way cannot pass the check. Tests should cover four cases: a grid whose only over-received line is the last one produces a message, QuantityReceived matches the dealer's captured amount, a normal dealer-pedimento name saves under POD, and a name that resolves outside POD is rejected.